Mission 4's "defend the buildings" goal can never fail. It counts as met even when every building has fallen, so the mission cannot be lost that way and the +1 star for keeping all buildings standing is not really checked either. Losing a building should be playable and have real consequences. When some building falls, the mission can still be won but without that star. When none is left, the goal is unmet and the mission is lost. Separately, the bottom-panel heal test only heals a unit that is already at full health, so it proves nothing about healing.

The buildings-defended check in the cell grid returns `BuildingsLeft >= 0`. A count of remaining buildings never goes below zero, so the check is always true. Everything built on it inherits that: the DefendBuildings goal, the +1 star for defending all buildings, and whatever decides a loss when the buildings are gone. The fix is to require `BuildingsLeft > 0`. I prefer that to special-casing the goal display, because the property is the single place the rule lives.

The existing Mission 4 test can't reach the interesting cases. The mission has one house with three hit points, and the current test only watches a zombie chip it down to 2. I'm adding a one-hit-point Shed at (8, 8), so a building can fall during an ordinary run. That keeps the house standing and the mission winnable, and it separates "no building falls" from "both survive" as the mission summary describes. I'm also updating that summary to mention the shed. After the first wave the DefendBuildings value should now read "2" rather than "1".

The Mission 4 test grows into a full run. The squad waits out turns until the shed's part is down, then kills the wave zombies with the Ranger and the Medic, and ends the turn until the game ends. I want to split the output at the `get Grid/Shed` command so the early assertions cannot be satisfied by late output, and the reverse. The early half is the house at 2 hit points, the first-wave clones, SurviveWaves "1" and DefendBuildings "2". The late half is the shed part at 0 hit points, DefendBuildings "1", the "Mission accomplished" banner, Star2 shown as missing even though both heroes live, and the red mark on PlusOneStar/DefendAllBuildings. The exact clicks depend on where the waves spawn and how they move, so they probably need tuning until the run is deterministic.

The losing case needs every building broken before the squad dies. Arranging that through zombies would make the script long and fragile, so a separate test starts a host and calls `DefendHandler` on each BuildingPart with its full hit points. It then ends the turn and expects "Mission failed", DefendBuildings "0", and a red mark on that goal. With the old `>= 0` this test cannot pass, so it pins the boundary at zero.

The bottom-panel test currently has the Medic bandage herself at 8/8, which is trivially true. I'm moving the Ranger next to a zombie first so it gets bitten down to 7/10. The Medic then heals the Ranger, and the Ranger is selected afterwards in place of the Medic. Splitting at the Medic click, I'll check 7/10 before and 10/10 after. For the mission setup I'm also giving the Ranger a BandageHeal of 4. How healing amount and max-HP capping actually combine still needs a look, so that 10/10 really comes from the heal and not from an unrelated reset.

Opening a second hero's inventory also has an issue. When a second hero's inventory opens, the old panel is destroyed only at the end of the frame. By then its destroy handler would end interface mode for the new dialog. So the controller should unsubscribe that handler and run the old panel's cleanup immediately before destroying it. I'd check other callers of the cleanup to confirm that running it twice stays harmless.